A popup placed by the Adjust helper can open in the wrong spot. When there is no room below the anchor rectangle but there is room above, it still opens below and runs off the valid area. When neither spot fits, it picks the side that is cut off more. It should open above when that fits, and otherwise take the side with less overflow.

Adjust first puts region directly below rect. If that overflows validArea's bottom, it builds the candidate above rect and checks whether that overflows the top. When both overflow, it compares the overflow areas. v2 is the part of the above candidate's area that falls outside validArea, and v1 is probably the same measure for the below placement. The current test `v1 < v2` moves region above exactly when the below placement overflows less, which is backwards. When the spot above fits, the code does nothing, so region stays below and overflows. The doc comment states that second behaviour as if it were intended.

I'll flip the comparison to `v2 < v1`, add an else branch that takes the above position when it fits, and update the summary to match. A tie keeps the default below placement. Tests should cover four cases: below fits and stays put; below overflows and above fits, so region moves above; both overflow and above overflows less, so it moves; both overflow and below overflows less or equal, so it stays below.